The short name GridView now probably clashes with another GridView type visible in the Melnotro.Controls code, so the grid restyling code and the grid controls may not compile. The grid views must keep resolving to DevExpress's grid view so restyling and paint-style switching still work.

In this file, two places take a GridControl's MainView and cast it with the short name GridView. One resets the view's appearance. The other runs after SwitchPaintStyle("MixedXP") and sets PaintStyleName. Both depend on GridView meaning DevExpress.XtraGrid.Views.Grid.GridView. Once a second type with that simple name is in scope, the short name is probably ambiguous or bound to the wrong type. The "as" cast would then fail to compile or silently return null, and the restyling would be skipped. ExGridViewInfo's constructor and ExGridControl's gridView1 field use the same short name, so they need the same fix.

I fully qualify the type at each use. A using alias or removing an import is the other option, but it affects everything else in the file. Qualifying changes only these spots, and the null check keeps skipping non-grid views. A test should check that a GridControl with a DevExpress GridView main view gets MixedXP as its PaintStyleName.